The voucher entry screen uses a set of voucher origin names, such as Desktop, Web, mobile, recurring, triggered and import/export vouchers, that the transaction enum has no members for. Those origins cannot be represented or round-tripped, so vouchers from them cannot be tagged correctly. Every screen name should map to a stable value.

The enum in Focus.Transactions.DataStructs currently ends with API and then WCFTRANSWEB, and the members carry doc comments about where their numbers come from. The names the voucher entry screen works with have no member here, so anything that converts between that screen's names and this enum has nothing to land on. No source I have gives numbers for these names, so I continue the sequence after WCFTRANSWEB and assign each new member an explicit value from 8 to 19. I do not want to rely on implicit ordering, because inserting a member later would silently shift values that may be stored with vouchers.

The edge case is the assumption that WCFTRANSWEB is 7. I still need to confirm that, otherwise 8 could collide with an existing value or leave a gap. I also need to check whether the screen-side code parses these names case-sensitively, since ReversalJV and LCVoucher have unusual casing. Callers that switch over the enum probably need cases for the new members. A test should check that every new name parses to its fixed number and that the existing members keep their values.